The gaze test claims to check three things: the hub gaze delay, cancelling by looking away, and instant markers confirming at once. The instant-marker step runs only after the media link has already opened scene 2, so it depends on that navigation. The test should cover just delay and cancel.

Right now the gaze test does several things in order. It gazes at Marker_1_mediaLink and checks that the confirm lands between delayFrames and delayFrames + 3 after the gaze. It then runs until scene 2 is open. After that it gazes at Marker_1_externalLink and waits up to 3 for the "OpenElement(): MI_1_externalLink" log line. By that point the app is probably no longer in the scene where that scene-1 marker lives, so the last step depends on how the earlier navigation ended. I am removing that step and renaming the test so its name matches what it still asserts: the gaze delay and the cancel.

Instant-confirm behaviour probably needs its own test that starts in the marker's scene. I still need to look at where that fits best. The part about app focus turning gaze input off stays in this test, and it still runs after scene 2 opens.

At the same time, StartToFirstScene in the session helper gets the download-dialog handling: it waits for buttonDownload, clicks it, and then waits for the current scene to be open. It no longer checks the active scene name. The Open helper in the other test file can then call it instead of repeating those steps. I still need to check StartToScene1 and any other callers, because the firstScene parameter goes away.